Stopping a paused audio source with a fade-out should stop it at once rather than leave it hanging. A stop that interrupts a fade toward pause should end in a real stop. An event without a fade-in should come back at full volume straight away.

Today the stop path starts the fade-out timer whenever the effective m_fadeOutTime is above zero. It does this even when m_isPaused is set, and a paused source probably never runs that fade to completion, so it is never stopped. It also sets m_stopOnFadeOut but leaves m_pauseOnFadeOut as it was. If a pause fade is already running, the end of the fade could then pause instead of stop. I will route paused sources to the immediate-stop branch and clear m_pauseOnFadeOut whenever a stop fade starts.

The fade-in setup only touches m_fadeSpeed when m_fadeInTime is positive. With no fade-in, m_fadeSpeed and m_fadeMult probably keep whatever a previous fade-out left, so playback resumes quiet or keeps fading. In that case I set m_fadeSpeed to 0 and m_fadeMult to 1. Tests should cover three cases: stopping while paused ends playback immediately, stopping during a pause fade ends stopped rather than paused, and resuming an event with zero fade-in gives full volume.